Saving a project and loading it back loses real readings. Any value with the digits 327 in it, such as 1327.5, comes back as "NA" instead of the reading. A list parameter holding a value below its entries, such as -9999, can break the save. Both should round-trip, and only the true not-available markers should become NA.

The value converter marks a reading as not available when its text merely contains "327", "327.7" or "327,7". So 1327.5 becomes "NA", and the view model hides the unit and shows a red NA by the same substring test. For list parameters, the converter checks only that the index is below the dictionary count. A negative value from a raw reading below -999 probably reaches ElementAt and throws while the project is written. I am making the converter and the view model compare the whole value against a fixed set of markers instead of searching for a substring. I also bound the list index from below.

The existing save/load test in the tests project should pin this down. I give node 110 the value 1327.5 and node 103 the value -9999, then save and reload. The test asserts that node 110 comes back as "1327.50 °C". Node 103 only has to survive without an exception, since a list value below -999 hides its row. The existing checks on names, OIds, parents, and the untranslated "Sonderpunkt" stay as they are.